The audio manager runs a per-frame update only to clear one-shot and looping sound sources whose objects have been destroyed. That costs work every frame even when nothing is playing. The manager also keeps one-shot and looping sources in two separate collections, although pausing treats both kinds the same way. I want the manager to stop doing bookkeeping every frame and to track its effect sources in a simpler way. Pausing and resuming must still cover every live effect sound, whether one-shot or looping, along with the music.

At the moment AudioManager keeps two lists. Play adds each one-shot source to m_oneShotSources and schedules its object for destruction after clip.length. PlayLooping adds each source to m_loopingSources and hands it back, and the caller later destroys it. Update runs RemoveAll for null entries on both lists every frame, purely so the lists don't fill with dead entries. Pause then walks the music source and both lists. Nothing else treats the two lists differently, so keeping them apart buys nothing.

Both lists are filled through CreateSource, so I'll use a single list and do the upkeep there. Each new source is added, and the same call first drops the entries whose objects are gone. That ties the cleanup cost to sound creation, which is rare, and not to every frame. With that, Update isn't needed at all. PlayLooping shrinks to returning CreateSource's result, and Play no longer adds to a list itself. The teardown that nulls the lists then only clears the one list. I'll put a short summary comment on CreateSource so it is clear the source is kept for Pause and that dead ones are pruned there. I could have pruned inside Pause instead. But pausing is the only place that reads the list, and it already has to cope with stale entries, so pruning at creation is mainly about keeping the list from growing without limit.

The trade-off is that between two creations, the list can hold sources that Unity has already destroyed. Pause will pass those to PauseSource. Even before this change, a source destroyed earlier in the same frame could have reached Pause, and the music source may be null too. So PauseSource probably guards against null, but I need to confirm that it handles a destroyed source before I rely on it. The list stays bounded by the live sources plus those destroyed since the last creation. The paused-source list and the resume path don't change.

A test should start a few one-shots and a looping source, then pause and check that every live source is paused. It should also let the one-shots expire and destroy the looping source, then pause again with no errors. Finally, it should create another sound and check that the dead entries have been dropped from the list.